When an enum value has several names, saved project files and the project header show whichever name ToString happens to return, so the Design Code and ModelBeamType text can differ from the declared name. Files and headers should always use the declared name.

Today the XML writer's Write(Enum, name) and the known-type branch call ToString(). The header's "Design Code:" line and the log's old/new values do the same. When an enum has aliases, ToString may return any of the names for that value. What ends up in the file or header therefore depends on that choice and not on the declaration. I'll add a small extension that returns the first public static field whose value equals the enum value. If no member matches, for example with an undeclared numeric value, it falls back to ToString. I'll use it in all four places. The serializer's reader probably parses either name, but it still needs a look.

In the round-trip test for the two-beam project, I'll assert that the header contains "Design Code:BS5950". I'll also assert that the written file contains "<ModelBeamType>FENVAVIA</ModelBeamType>". Those are probably the declared names behind the aliases, so these assertions fix the exact text and go further than checking that a value is present.